The game scene is built in one place, so anything that pickups, obstacles, the boss fight, extras or in-game guides need in the scene has to be written straight into that builder. That builder grows with every feature, and features have to edit each other's code. Each of these parts should be able to add its own objects to the game scene, including boxes under the game UI. The UI must still know about those boxes when it starts up.

Right now BuildGameScene creates the "ItemPool" pool and throws away the result, builds the controller, player and road, and then calls BuildGameUI. BuildGameUI makes the GameUIManager object inactive, adds the black background and the resume box, attaches GameUIManager, and activates the object before returning. Any box added to the UI after that call would come in after the manager has already woken. My guess is the manager looks up its boxes when it wakes, so a late box would be missed. The menu scene is already being split this way, with optional partial methods for gift boxes and menu guides called before ui.SetActive(true). The game scene should follow the same pattern.

I'm declaring partial void hooks for pickups, obstacles, boss fight, extras and game guides. They take the item pool, the UI transform, or both, so each feature can live in its own file of this partial class. If a hook has no body it compiles away, so the scene builds the same as before when a feature is missing. BuildGameUI stops activating the object and returns its transform, and BuildGameScene activates it only after every hook has run. I'm keeping the returned SpawnPool so the hooks don't have to look the pool up again by name. A test should check that the GameUIManager object stays inactive until the hooks have run and is active at the end. It should also check that a box a hook adds under the UI is picked up by the manager.